The depth lookup table view is broken in two ways. It checks the table's representation against the wrong enum, so valid single-float-per-pixel tables are either rejected or fail to build. Its entry collection is also never set up when the view is built from a guessed width and height. The viewer should open these tables and show their depth entries correctly.

In this file the constructor takes a component and guesses the dimensions. It sets Columns and Rows and then starts Initialize asynchronously through RunAsyncCatched, but it never creates _data. Anything that binds to the entries, or fills them during Initialize, probably hits a null collection. I will fill _data with Rows × Columns DepthLutEntry instances, each owned by this view, right after the dimensions are bound. That way the grid is sized before the async load begins.

The other load path reads table.Representation and compares it to RefocusStackAcceleration.DepthRepresentation.Coarse. That does not match what the lookup table actually carries. I will compare against RefocusStackLookupTableRepresentation.SingleFloatPerPixel instead, which is also what the other view checks. The types now come from the LytroCompatibleViewer namespace, so I need that using directive here. Tests should cover three things: a single-float table loads, any other representation still throws NotSupportedException, and the guessed-size path exposes exactly Rows × Columns entries.